In the cash controller for store payments, two page-load methods build an anonymous object, store it in a local variable named `list`, and return it on the next line. The name is misleading because it is not a list. The methods should return the object directly so they read more clearly, with no change in behaviour.

Two overrides follow the same pattern. The first builds an anonymous object with operateTimeBeg and operateTimeEnd, taken from the user's SheetQueryDaysBegin and SheetQueryDaysEnd. OnLoadPage(StorePay) builds an object with depositItem, from the DepositItemBiz proxy's ListByParams, and bankBranch, from the BankBranchBiz proxy's GetBankBranch. Each one assigns the object to a local called `list` and then returns it. That name is wrong for what it holds, and the temporary adds nothing. I'll return the object expression directly in both methods.

This is only a readability cleanup. The property names, their values and the order of the proxy calls all stay the same, so callers and the views that read these objects see nothing new. I could rename the local to something more fitting instead, but a variable that is only returned adds nothing, so dropping it is simpler. Nothing else needs to change. An existing page-load test, if there is one, only needs to keep confirming that the returned object still exposes the same property names.